The main form misbehaves around device disconnects, failed exports and closing. If an export throws, the progress and file-check handlers stay attached, so the next export asks about the same existing file twice. Unplugging the only phone mid-export should let the export finish cleanly and leave no device selected. Closing while an export runs should close the form once, on the form's own thread, after the export ends. Devices that are not iPhones should not trigger the removal handling. The dialogs, the resize region and its path should be released instead of piling up.

When the user closes the form during an export, the closing handler sets _cancel and starts a 100 ms System.Timers.Timer whose t_Elapsed calls Close once _exporting is false. That timer has no SynchronizingObject, so Elapsed runs on a pool thread and Close touches controls from the wrong thread. The timer is also never stopped, so after the export ends it keeps firing and calls Close again and again. I will set SynchronizingObject to the form and stop the timer, taken from sender, just before Close. While _exporting is still true the timer keeps ticking, and that is the wait I want.

The export path is the main bug. ExportGroups is called through _device.MessageDatabase, and the handlers for ExportProgress and CheckFilePath are detached only after a normal return. If ExportGroups throws, both stay attached. The next export adds them again, so CheckFilePath runs twice and the user is asked twice about the same file. Moving the detach into the existing finally block fixes this. That block already resets lblInfo and _exporting. There is a second trap. The comment I am adding notes that a disconnect handled during the export sets _device to null, so reading _device.MessageDatabase after the call would fail. I will read the MessageDatabase once into a local before the try block and use that local for attaching, exporting and detaching. I considered checking _device for null in the finally block instead. That would skip the detach in exactly the case where the handlers must go, so holding the database object is the better choice.

In the device-removed handler, the delegate is invoked for every removed device, but only iPhone devices are listed in cmbDevice. A non-iPhone leaving would still run the removal logic, probably including the disconnect dialog or a lookup that does not match anything. I will invoke the delegate only when e.Device is an IPod.IPhoneSupport.IPhoneDevice. I still need to check how the add path filters devices, so that both sides use the same test.

Resource handling: the Resize handler builds a new GraphicsPath and Region on every resize and never disposes either. I will wrap the path in a using block and dispose the previous Region after assigning the new one, checking for null first. The order matters, because the old region must not be disposed while the form still uses it. FormDisconnected and FormLocation are shown modally and never disposed. I will wrap both in using blocks. For FormLocation this works with the return value, because the return sits inside the using block.

The export method's other behaviour stays the same. The groups, the backup location, the number limit from the shareware component and the result object go to ExportGroups as before, and isFinished still decides the status text in the finally block.

Tests should cover both export failures. For the first, make the first export throw by placing a directory where the first output file should go, with CopyRule set to Prompt. Then replace the directory with a real file, run the export again, and assert that exactly one dialog mentions that file. For the second, hook ExportProgress on the database to delete the only iPhone's folder and pump events until the device is gone. Then assert that the export still returns true and that _device ends up null. The closing-timer change is harder to test in isolation; at minimum it should not break the existing close-during-export behaviour.